Two things in the admin area need fixing. First, the emailed load export names its attachment after the station but not after the day whose loads it carries, so a file sent late or re-sent cannot be told apart from another. The name, and the message, should carry the export day as the send clock sets it. Second, the system parameters admin page should list only the parameters flagged as visual, grouped under their category headings in a stable order. The page title should name the site and the version, so an operator can find and edit settings.

Today the export tests only fix the query window. `SetExportDay` writes the same day into `DATE_DEBUT` and `DATE_FIN` of the `EDVSTATS.EXPORT.CHARGEMENT.DEFAULT.SQLSELECT` parameters, and the mail check only asserts `filename=CAVE1_`. So nothing pins which date goes into the attachment name. Whatever the script uses now, probably the current time, passes. That is the gap. The file name should say which day's loads it holds, not when the send happened to run.

I want one value, set by the send clock, that holds the day being exported. The file name and the message both read that value, and the SQL bounds follow it too. Tests then set it next to the SQL bounds in `SetExportDay`, so every export test agrees on one day. The first export test can then assert the full dated prefix, `CAVE1_20260920-`, which should match the day that test passes in. The alternative is to recompute the day from the SQL parameters inside the naming code. That would tie the name to query internals, and it would break if the window ever spans more than one day. An explicit export day is clearer.

The clock-driven send test never calls `SetExportDay`. It arms the clock with `SEND.CLOCK.LAST` and `SEND.CLOCK.NOW`, and its branch depends on whether `DateTime.Now.Hour` is below 10. It has to seed the export day itself, and yesterday is the natural value, since a daily send exports the previous day's loads. I need to check in the script that the clock really writes this value when it fires. If it does, the seeded value is only a starting state and not something the test depends on.

The second part is the system parameters page. I build `SYSTEM.EDVAPPLI.DATA` from a tab-separated string with `edvTools.DataTableFromString`. That helper needs the `EDV` namespace imported alongside `EDV.EDVServer`. The string gives three rows with typed columns: `Visual:Boolean`, `SortIndex:Integer`, plus Title, UserLevel, Category and Unit. Two rows are visual, in categories Base and Sauvegarde. One, `:WATCHDOG.PERIOD`, is not visual and must not appear.

Now the edge cases. Ids come in two forms. A leading-colon id like `:DBBACKUP.PATH` is relative to the station. A `..Global...` id is shared. The input name for the password row must come out upper-cased under the `.{VELDETEC}` prefix, so the page's submit writes back to the right variable. Each category gets a heading row, and the first parameter follows right after it, with an icon class that comes from the value type (`imgEDVTypeString` for the path). The page also shows a "Nbre de serveurs" line of type `imgEDVTypeNum` with value 1, which I don't put in the table. I expect it comes from the running configuration, but I still need to check where the page gets it.

The test should pin down the legend with site and version, the Base and Sauvegarde headings, and the password input name. It should check that the password row comes before the backup path. Sort index 5 comes before 10 here, and the category names sort the same way, so the test does not say which key wins. It should also check that the non-visual watchdog parameter is left out.